The gas circuit info window stays subscribed to the controller's live data event if it is closed any other way than the Go Back button. The closed window keeps receiving updates and is never released. Closing it by any route should end the subscription.

Right now the constructor subscribes ReceiveLiveData to the static ControllerAPI.LiveDataReceived before reading the first snapshot. That order is intentional, so no update slips through in between. The only unsubscribe is in btnGoBack_Click. Closing from the title bar, with Alt+F4 or from the owner leaves the handler on a static event. The event then keeps the window alive and keeps calling into a dead UI. I'll keep the subscribe-before-snapshot order. I'll unsubscribe in a handler on the window's Closed event, which runs however the window closes, instead of trying to cover each exit path.

I'll also rewrite the doc comment, which currently describes the leak. btnGoBack_Click probably still unsubscribes too. Removing a handler that is already gone is harmless, but that path still needs a look. A test should open the window, close it without the button, raise live data, and check that ReceiveLiveData no longer runs.